Two battle behaviours need to hold, and be checked by tests, so they cannot quietly regress.

First, the rage spell must raise a unit's move speed, raise its outgoing damage, and shorten the time between its attacks.

Second, there is a bug in the card swap. When the swap's reveal redraws a card in the hand whose cost the player's oil already covers, that card's progress bar stays empty. The card should show as ready again at once. Otherwise players read an affordable card as unaffordable.

The reveal in SwapMenu.ShowExchangedCards redraws each card through the card controller's UpdateCardUi(false). On that path the card's ProgressBarController probably resets its fill and never reaches Filled. A card that is already affordable then looks empty until something else refreshes it. The exact cause inside the controller and progress bar still needs a look. What must hold is simple: after the redraw, a card whose cost BattleOiler.CanUseCard accepts raises a Changed event of type Filled.

For the test, I start a battle and wait until some player card controller is affordable, then take that card. I subscribe to its bar's Changed event and record whether Filled fires. Then I call UpdateCardUi(false) directly, rather than driving a whole swap, since the redraw is what loses the state. The test waits up to 1 for Filled. The card search must wait on GameSession.Until, because oil may not cover any card at the start. I fetch the bar with GetComponentInChildren<ProgressBarController>(true) so an inactive bar is still found. This needs a using for the InBattle.Cards.ProgressBar namespace.

The rage test works through the BuffComponent of the player main building's logic character. I apply LogicBuffType.RageSpell with a rage value of FixedPoint.Two for a duration of 10. Then I assert three things:
- The Buff_MoveSpeed modifier equals the rage value.
- The Buff_AttackSpeed modifier is FixedPoint.Float05, a smaller multiplier on the attack interval.
- ProcessOutgoingDamage on Ten returns Ten times the rage value.

With a rage of two, the half-interval agrees with a reciprocal of the rage, so this test does not tell those two readings apart. If the modifier is meant to scale with the rage value, a second value is worth checking later. The test needs the Mathfp using for FixedPoint.